On the tab that lists the 往来 (account transaction) records, the grid sits inside the 108-pixel-high toolbar panel together with the buttons and the search box. It stays cramped, is probably hidden partly behind those controls, and does not grow when the form is resized or maximised. Users need the record grid to fill the rest of the tab under the toolbar and to resize with the window, so that they can read many records at once.

Right now dgv_往来 is a child of panel2, the fixed-border panel that also holds dgvToolButton3, panelEx4, btn_定位销售票付款单, txt_往来, label6 and btn_作废. panel2 has a fixed Location of (3, 4) and a Size of 660 by 108, and the grid is placed at (2, 2) inside it, so it shares that small box with the toolbar controls. Neither tabControlPanel2, panel2 nor the grid sets a Dock value, so nothing stretches when the tab grows. The grid is in the wrong container, and no docking relationship ties it to the tab's area.

I will move dgv_往来 out of panel2 and add it straight to tabControlPanel2. I will dock panel2 to Top and the grid to Fill, and set tabControlPanel2 itself to Fill so it follows the tab control's size. The order matters here. In WinForms docking, the control added last is laid out first. So the grid has to be added to tabControlPanel2 before panel2. That way panel2 claims its top strip and the grid fills what is left, rather than sliding under the toolbar. I could set Anchor values and work out sizes by hand instead, but docking is simpler and does not break when panel2's height changes. The leftover Location values stop mattering once docking is in effect. I still need to check two things: any code that refers to the grid as a child of panel2, and the Padding of tabControlPanel2. To test, I will resize and maximise the form and confirm that the toolbar keeps its height while the grid fills the space below it, with no overlap.